Several menu and popup classes misspell "divider" as "devider" in their layout constants, and the store menu's purchase-success handler is misspelled "Succeded". The misspellings make the code harder to search and read, and they look sloppy next to correctly spelled names such as the consume-purchase handler. Correct the spelling everywhere these names appear in the store menu, level-complete popup, armies menu, levels menu and upgrade title. Layout values and purchase handling must behave exactly as they do now.

In the store menu, a private constant BUTTONS_DEVIDER holds 0.7f and is assigned to menuButtons.TopPadding in initializeButtons. The purchase handler onPurchaseSucceded is subscribed to OpenIABEventManager.purchaseSucceededEvent in addIABListeners and unsubscribed in removeIABListeners. Both names are simply misspelled. The event it attaches to is already spelled purchaseSucceededEvent, and the neighbouring handler is onConsumePurchaseSucceeded, so the typo stands out.

This is a pure rename with no change in behaviour. For the store menu, the constant and its one use in initializeButtons change together, and the handler definition changes together with both its += and its -= references. If only one of the listener lines were renamed, compilation would fail, which is fine. Still, I'll make sure subscribe and unsubscribe refer to the same method so the handler actually detaches. The same "devider" spelling exists in LevelCompletePopupBehaviour, ArmiesMenuBehaviour, LevelsMenuBehaviour and UpgradeTitleBehaviour, so I'll fix those in the same pass. All of their values stay the same.

BUDGET_VALUE_DEVIDER in UpgradeTitleBehaviour is public, so something outside that class could refer to it, and I'll search the project for external uses. The level-complete constant carries a [SerializeField] attribute on a const field. Renaming it shouldn't affect saved serialized data, but that's worth a quick look. I'll also check that no scene or prefab wires onPurchaseSucceded up by name. A test doesn't need to cover much: the project builds, menu layouts are unchanged, and a successful purchase still reaches the handler and is unsubscribed when the menu goes away.